The project does not compile. A group of ButtonCallback subclasses, including the end-of-cup screen, the bee profile and bee-select buy buttons, the vending machine, the cup unlock screen and the end-of-race ranking, mark their own helper methods as overriding base-class members that the base class does not declare. On the end-of-cup screen, the calls that switch the result buttons on also pass a named argument that does not match the button helper's parameter. The build needs to succeed again, with every menu and popup behaving exactly as before.

Right now EndCupFinalButtons declares many of its methods with the override modifier: ContinueAfterPrice, PutMuebleInNotification, click2, the three notification coroutines, RateIt, AcceptReminder, CancelReminder, Exit, AcceptMoreCoins, MakePurchase, CloseCoinsOffer and CancelPurchase. As far as I can tell these names belong to this screen's own flow, such as the prize popup, rate-it reminders and coin purchases. The compiler rejects an override when ButtonCallback has no matching virtual or abstract member, and that looks like the case for all of these. The same thing happens in MenuBeeProfileButtons, MenuBeeSelectBuyButton, MenuVendingPushPay, MainMenuUnlockCup and EndOfRaceToRanking, and it probably affects more subclasses elsewhere.

The other error is in click2. It calls botones.Boton(n, estado: true), but the helper's boolean parameter is named accion, so the named argument does not resolve. I'll rename the argument in all five calls and leave the values alone. In the flag branch, buttons 0 and 2 still get switched on and the last cup and difficulty still get recorded. In the else branch, only button 2 is switched on and bt_main_menu is moved to y = -4.4. In the default case, buttons 1 and 2 are switched on.

For the modifiers, one option is to add virtual stubs for all of these names to ButtonCallback so the overrides become legal. I don't want that. The base class would fill up with purchase, notification and vending methods that most buttons never use. Removing the modifier entirely would also compile. I'm choosing virtual because each method stays open to overriding, so any subclass further down that really does specialise one of these still works. Nothing in the method bodies changes.

I have to be careful not to change a method that ButtonCallback really does declare. MenuVendingPushPay.reproducirSonido is one, so it keeps override. In EndCupFinalButtons I'll only touch the methods listed above. For each one I switch, I still need to check that ButtonCallback has no member with that name. Marking a real base member virtual would hide it instead of overriding it. It would only produce a warning, and calls made through a ButtonCallback reference would quietly stop reaching the subclass code. I also need to look for classes deriving from these screens that override any of these methods, since they depend on the method staying virtual.

Several of these methods get passed around as delegates. AcceptReminder makes a buy notification with CancelPurchase and AcceptMoreCoins as callbacks. Changing the modifier keeps their signatures exactly as they are, so those delegate conversions and the StartCoroutine_Auto calls on the IEnumerator methods keep working. The remaining subclasses with the same override problem need the same treatment in this pass, or the build still won't go through.

For verification, the main check is that the whole project compiles without CS0115 errors or unresolved named-argument errors, and that no new warnings about hiding inherited members show up. In a play test, finishing a cup should still show the prize popup. Continuing should still go through click2, which should switch on the right buttons for a next cup, a replay or the final cup. The rate-it, yellow-flower and power-up reminders should still chain into Exit, and the buy-coins flow should still reach MakePurchase and CloseCoinsOffer.